A line item's instance GetPoints hands its Point1, Point2, ControlPoint, circular flag and a transform to a shared GetPoints, and that shared function does not exist, so the call has nothing to reach. I need it to return the Bezier points of the line exactly as GetGeometry draws it. A plain line is two curves meeting at the control point. A circular line is the arc through all three points. In a stretched or scaled view an arc must still look round, and the points must come back in the caller's original coordinates.

The instance method already calls GetPoints(Me.Point1, Me.Point2, Me.ControlPoint, _IsCircular, t), so the signature is fixed. It is a shared function that takes two end points, a control point, a Boolean and a Transform, and returns a Point array. GetGeometry draws two curves that meet at cp, or for a circular line the arc through the three points. Whatever I return has to describe that same shape, so callers can use it for export or hit testing without redrawing.

The key choice is where to build the shape. If I built the arc in the line's own coordinates and transformed the points afterwards, a non-uniform transform would turn the circle into an ellipse. So I map p1, p2 and cp through t first, build the circle and its Bezier pieces in that space, and map every point back through t.Inverse. If t has no inverse, the round trip cannot work, so I fall back to Transform.Identity.

For the circular case I find the circumcentre from twice the signed area of the triangle. When that area is within 0.000001 of zero, the three points lie on one line, or cp sits on an end point, or p1 equals p2. There is no circle then, and I draw the two-curve shape instead. Otherwise I take the start angle at p1 and the angles to p2 and cp. I normalise both by adding 4π and taking the remainder mod 2π, since the raw differences can be negative. The arc sweeps whichever way meets cp before p2. I cut the sweep into pieces of at most a quarter turn and use the usual 4/3·tan(θ/4)·r handle length for each piece. At the end I overwrite the last point with b, so floating-point drift cannot leave a gap at p2.

For the non-circular case I emit seven points: a, a third of the way to cp, the handle before cp, cp itself, the handle after it, a third of the way back from p2, and b. The handles at cp sit on either side of it along (b − a)/6, so the curve passes cp parallel to p1–p2 with no kink. This should match how GetGeometry draws a plain line, but I still need to check that it uses the same handle lengths.

A test should pin down several things. A plain line gives exactly seven points, with cp in the middle. A circular line gives 3n+1 points, with every end point on the circle and the first and last equal to p1 and p2. Points that lie in one line fall back to seven points even when the circular flag is set. Under a stretch such as ScaleTransform(2,1), the transformed arc points are equidistant from the transformed centre. A transform with no inverse behaves like identity. Every caller of the instance GetPoints probably still needs a look, to confirm it passes the transform it means.